The local names in `produtosMocados` are generic: `list`, `value`, `item`, `num`. They don't say what each holds, so the mock-product helper used for label testing is harder to read than it should be. Rename them so the method reads clearly. Behaviour must stay exactly the same.

Right now `produtosMocados` builds a single `Unidades` called `value` and a single `Produto` called `item`. It then adds that same `item` to `list` `length` times using a `num` counter and returns the list. Those names don't tell the reader much, and the Portuguese domain vocabulary around them makes the mismatch stand out. I'll rename them to `produtos`, `unidade`, `produto` and `i`. This is a rename only. I'm not changing the loop bound, the initializer values, or the fact that one shared instance is added repeatedly. The existing comments already say that editing one entry changes all of them and that a length of zero or less gives an empty list, and both stay true.

Every variable is local, so nothing outside the method needs updating. Existing callers should see identical results: the same count, the same field values, and references that still all point to one object.